In the closet, the red dots on furniture rows (upgrade, unlock and buy) disappear once the closet has been closed and opened again. For example, a picture that can still be bought shows its dot the first time the bedroom tab is opened, but after the closet is closed and reopened that row has no dot. The dots should come back every time the closet is shown, so players keep seeing what they can act on.

Right now furniture red dots are registered only when a row node is first created. Then it is cached in furnitureDct and gets the "升级家具", "解锁家具" and, if not bought, "买家具" keys plus the id. When the closet closes, RemoveRedDot takes those dots off the nodes. On the next show, the cached node goes through the ContainsKey branch, which only restarts RefreshFurnitureItem and continues, so nothing puts the dots back. The fix is to register the same three dots in that branch too, on the same targets as at creation: the "Unlocked" child for upgrade and the row itself for unlock and buy. The buy dot still depends on !info.isBuy.

I could move all dot registration into InitRedDot, but the existing comment says furniture dots deliberately live in this loop. Keeping both paths inline is the smaller change. I'll update the comment so it says dots are added both at creation and on refresh. I'm assuming re-adding a key to a node that already has it is harmless, which still needs a look in RedDotSystem. A test should open the bedroom tab, check that an unbought item like "星空画" shows a dot, close and reopen the closet, and check the dot again.